Renaming an item runs as an operation, but unlike copy, move, delete or create, it has no registered appearance. It gets no proper title, no entry in the operation list, and no form for when the user must answer a question during the rename. Rename should look and behave like the other single-item operations.

At startup, operationSrv.AddDefaultOptionsFor registers an appearance for MoveOperation, DeleteOperation, ItemCreatorOperation and the background loaders. Nothing is registered for RenameOperation, so a rename probably falls back to whatever generic presentation the service uses when no appearance exists. I will register a RenameOperationAppearance next to ItemCreatorOperation. It uses EvteVia.UI.SingleItemOperationForm, because a rename touches exactly one item, just as item creation does. This is a better fit than MultiItemOperationForm or a formless appearance like FolderSizeCalculatorOperationAppearance's, because the user may need to answer a prompt.

The appearance class itself sets showInOperationList and takes its title from a new Rename_Name string resource, which still needs translations in the resource files. The presentation options get a RenameOperation section with DisplayOperationProgressFormByDefault set to false, so the form shows only when the rename waits for input. A test should confirm that the service resolves RenameOperationAppearance for a RenameOperation and that its title reads Rename_Name.